The handler for host-process exit is named `_process_Exited`, which doesn't match the event it's attached to (`_pm.ProcessExited`) or the `_pm_Connected` naming beside it. It should be renamed so the subscription, the comment pointing at it, and the method all agree, making the class easier to read.

Today the constructor subscribes `_process_Exited` to `_pm.ProcessExited` and `_pm_Connected` to `_pm.Connected`. So one handler follows the field-plus-event convention and the other doesn't. `_process_Exited` suggests a `_process` field with an `Exited` event, and it's probably left over from an earlier design where the class owned a Process directly. The comment in `Dispose` also refers to the handler by that old name. This is purely a naming mismatch, with no behavioral bug behind it.

I'll rename the method to `_pm_ProcessExited` and update three places together: the subscription, the definition, and the "(see ...)" note in `Dispose`. Otherwise the comment points at nothing. The method is private, so nothing outside this class should depend on the name, though a quick search for any remaining `_process_Exited` references is still worthwhile. The handler body stays untouched, so no new test is needed. Existing coverage of abnormal-exit warnings, and of their suppression after dispose, should keep passing as-is.